Several UI test classes each carry their own copy of the "open the screen, answer its dialogs, run the steps, collect the messages" helper. The copies have drifted: some close the form explicitly, others rely on a using block. I want one shared behaviour used everywhere, so test setup and cleanup stay consistent.

Today ReceberPagarVendasTests.NaTela does this inside Ui.Executar. It creates a Dialogos with the given respostas and creates the ReceberPagarVendas form in a using block. It shows the form, runs the steps, and in a finally copies dialogos.Mensagens. CadPIXTests and ProdutoTests already do it a little differently: they call Close in the finally when the form is not yet disposed, and they do not dispose it through using. That is the drift. I'll move the Produto-style body into a generic Ui.NaTela<T> where T is a Form, taking a Func<T> to open the screen. Each test class's NaTela then becomes a one-line forward.

For this file the behaviour changes slightly. The form is now closed instead of only disposed, so any closing handlers on ReceberPagarVendas will run during teardown. That probably needs a check. The messages are still read after the steps even when the steps throw. EntradaMercadoria's helper also has to move over. Today it calls Executar with 90, and the shared helper does not pass that value, so this needs a look.